In the sweep-to-add-friend handler, the parts of the scanned code after the flag are held in a variable named just `array`. That name hides what the elements are: the character ID and the server ID. Renaming it would make the parsing easier to read. Behaviour must not change.

The handler takes the text after `strFlag` and splits it on commas into a local called `array`. Element 0 goes through Convert.ToInt32 to become `charId`. Element 1 is narrowed to short and becomes `serverId` on the AddFriendData sent with UI_SweepAdd. The generic name gives no hint that the two slots hold different things, so I'm renaming it to `codeParts`. The existing comment already describes the "charId,serverId" layout, and the new name sits naturally beside it. The same kind of rename is going into other UI scripts: `num` becomes `tabCount`, and the zero-filled skill list becomes `skillIds`.

This is a rename only. The split character, the indices, the conversions and the short cast all stay the same. Input with no comma or a non-number still throws, as the comment warns, and I'm leaving that alone here. The compiler covers this change, and a check that a well-formed code still raises UI_SweepAdd with the same IDs is enough.